The sorted collection's insertion methods each carry their own copy of the binary search. Add and the insert-unless-present method can quietly drift apart in how they order or detect equal keys. I want a single search that both rely on, with the observable behaviour unchanged: Add keeps inserting equal keys after existing ones, and the unique variant still refuses any key that compares equal.

Today Add runs a binary search over keys with comparison, narrowing low and high until they meet, then inserts the key and value at low. As far as I read it, this lands after any keys that compare equal. AddIfUnique repeats the loop but returns false the moment a probe compares equal, and otherwise inserts at low. Two hand-written loops over the same invariant is the problem. A fix to one, such as to the midpoint or the tie rule, would not reach the other. I could pull out a search that reports a hit and an index, but that just moves the special case around. Instead I'll factor out a private UpperBound that returns the first index whose key compares greater than the given key. Add inserts there. AddIfUnique checks only keys[i - 1]. Because the list is sorted, any key equal to the new one must sit immediately before the upper bound.

The edge cases are an empty list and an insert at the front, where i is 0. The i > 0 guard covers both. Duplicates already placed by Add are still caught, since the last of them sits at i - 1. Tests should check that AddIfUnique returns false and leaves the counts unchanged for existing keys, including duplicated ones. They should also check that repeated Add calls with equal keys keep their insertion order in values.